The depth-to-time conversion in the synthetic seismic calculation managers marks "no data" with a hard-coded -999 in several places. When a TVD value has no matching integrated-sonic entry, it is flagged this way, passed through unit conversion unchanged, and skipped when the output time curve is written. The rest of the IP logic already has a shared null value in the helper. These literals should use that same value, so "no data" means one thing everywhere and cannot drift if the shared value changes.

Right now the code that joins TVD values to depth/time pairs supplies a default DepthTimePair built from -999 and -999 through DefaultIfEmpty when no pair has a matching DepthInMetres. The result selector then checks pair.DepthInMetres against -999 to choose between -999 and the real OneWayTimeInSeconds. Later, when the one-way query points are built, any OneWayTimeInSeconds equal to -999 skips the seconds-to-output-unit conversion so the marker survives. The write loop then skips any point whose Y equals -999, which leaves the output curve's existing value untouched there. These three comparisons and one construction all have to agree, and today they agree only because the same literal is typed in each place.

I am replacing every one of those literals with LogicHelper.IPNullValue, which the rest of the IP logic already uses. I am not adding a local constant in this class, because that would just add a second definition of the same idea. The comparisons are exact equality on floating-point values. That is fine as long as the sentinel is never converted. The depth side of the query point does go through convertToOutputDepthUnits, but only Y is compared, so that causes no problem. I still need to check that IPNullValue has the same numeric type as these fields, so that no implicit widening or narrowing breaks the equality checks. The nearby comments still say -999. They stay accurate only if IPNullValue is -999, so I should confirm its value.

A test should give a TVD value with no matching integrated-sonic depth and assert three things. First, the resulting pair carries the null value as its one-way time. Second, the output curve keeps its prior value at that depth. Third, matched depths are converted and written as twice the one-way time.